The Blu-ray verification code no longer builds. This validator, like several siblings, still imports a standalone `BDSpecVerifier` namespace. The verifier and its `VerifyErrorOption` setting now live as a type inside `QuareTor.Library.BD`, so the bare references to the option stop resolving. The file also carries a couple of imports for namespaces it doesn't use.

The goal is for the secondary-video, audio-setup and related checks to compile against the verifier as it is now organised. The error-option handling must behave exactly as before: Interrupt returns early, and ErrorListUp records each error against the play item or sub-play item.

Today this validator pulls in `using BDSpecVerifier;` as if it were a namespace. It then compares `m_option` against the unqualified enum, as in `VerifyErrorOption.ErrorListUp == m_option` and `VerifyErrorOption.Interrupt == m_option`. Those comparisons drive the whole error policy here:
- Under ErrorListUp, each failing check calls `SetErrorCode` with an `ObjectType` (SubPlayItem or PlayItem), the relevant ID, the result code and a formatted message from `MessageResourceAccessor`.
- Under Interrupt, the loops over the collected error list return a new `AuthAppResult` for the first code they reach.
Sibling code in the same `QuareTor.Library.BD` namespace already writes `BDSpecVerifier.VerifyErrorOption.ListUp` with no using at all. That tells me the verifier is now a type reachable from this namespace, not a namespace of its own, so the old using no longer resolves.

My fix is to replace the namespace import with `using static QuareTor.Library.BD.BDSpecVerifier;` and to qualify every option reference as `BDSpecVerifier.VerifyErrorOption.X`. Inside `namespace QuareTor.Library.BD`, the name `BDSpecVerifier` binds to that type, so the qualified form resolves whatever the static import brings in.

The static import alone might well make the bare `VerifyErrorOption` resolve, since `using static` exposes nested types. I prefer the explicit prefix anyway. It matches how the sibling validators are being written. It also removes any chance of the name clashing with another `VerifyErrorOption` reachable through the many other usings in this file. And a reader can see at each branch which enum is meant. The static import stays because other static members of the verifier may be used unqualified elsewhere in the file; that needs a look before trimming it.

While I'm touching the using block, I'll drop `QuareTor.Library.BDRomWriter.Resources` and `QuareTor.Library.Bd.Common`, which this file doesn't appear to need. I should confirm that nothing here, such as `MessageResourceAccessor` or `VideoFormatCode`, actually comes from one of them. If one does, the build will say so and the import goes back.

The enum member names must stay as they are. This file uses `ErrorListUp` and `Interrupt`. In another validator, `ListUp` is being replaced by `LogoutAndContinue`, and I won't carry that rename over here without checking. I need to confirm that `ErrorListUp` is still a member of `BDSpecVerifier.VerifyErrorOption`. If it isn't, these checks would silently stop listing errors once they compile against something else.

Other files in the BD library carry the same stale using and need the same treatment. That includes the metadata/image-file checker and the IG/sub-path checker, plus probably more. There may also be leftover imports such as `QuareTor.Library.ThumbnailCoordinator` or a `MuiAsset` alias to remove.

For tests, the first bar is that the project compiles. Beyond that, I want cases that hold the behaviour fixed, for example a play item whose secondary video has an invalid stream type, an over-limit bit rate or a mismatched video format:
- With the option set to ErrorListUp, the expected code should be registered via `SetErrorCode` against the right object type and ID.
- With Interrupt, the first collected code should come back as the result.
- A play item with secondary audio entries but no primary audio entries should still yield `AudioSetupErr_BDAV_Secondary_But_NotPrimaryAudio` under Interrupt.